The registry helpers that store and read settings open a registry key on every call and never release it. Repeated saves and reads therefore leak key handles. Each call should give its key back, whether it succeeds or fails.

Today Put gets a key from Registry.CurrentUser.CreateSubKey(kwtKey), writes the value under its invariant upper-cased name, and returns true. The key is never closed or disposed, on success or after an exception. Get also has a key k and two exits: a normal return and the catch that shows the error dialog and returns pDefValue. Neither exit closes k. Since these helpers probably run often, the open handles pile up until the garbage collector finalizes them.

In Put the key is local to the try block, so wrapping it in a using block is the simplest fix, and it also disposes when SetValue throws. In Get the key has to be closed on both the normal return and the catch return, so a finally block fits better than closing it at each return. That needs k declared outside the try. Before relying on it, I still need to check whether k can be null in Get, for example if the key is opened before the try or the open returns nothing. A null k would make k.Close() throw inside the finally. A test should round-trip a value through Put and Get with mixed-case names, call both many times in a row, and cover the path where Get falls back to pDefValue.